The pressure data box in the GUI goes wrong in two ways. After switching between live and playback modes it can show stale values from the previous session. When the configured pressure range has zero width, the grayscale mapping breaks. Both cases should leave the display correct and consistent.

Right now PrepareLive and the playback preparation method set _mode and load the new motion plate or pressure data, but they leave _currentlyShownValues alone. Values cached from the previous session probably carry over, so an update after a mode switch may compare against, or redraw, data that no longer belongs. I'll reset _currentlyShownValues to null in both preparation paths, right where the mode is set. That way the next frame is treated as fresh. I still need to check how the rest of the class reads that field, to confirm that null makes it redraw and not fail.

The drawing code computes mapScale as idxMax divided by (_pressureRangeMax − _pressureRangeMin). If max equals min, that is a division by zero and gives Infinity or NaN. A reversed range gives a negative scale. I'll guard it so mapScale is 0 unless presRange > 0, which maps every pressure to the first palette index. Tests should cover an equal min and max, a reversed range, and a live-to-playback switch that shows no leftover values.